The city-building core tests currently stop at the scenario of placing buildings and reading back totals. Much of what players actually do is never checked: clicking a building to open its info panel, naming it, changing the number of homes, applying measures to every block of a type, moving a building to another holon, and removing buildings. Rules such as profile CSV parsing, per-type home energy use, the thermostat's effect, solar park yields and the building counts are also unchecked. I want tests that pin this behaviour down so that regressions in these player-facing flows are caught.

The test class already drives a CityScene through placement and checks holon totals and the dashboard's "Gebied - 6 woningen" label, using helpers like Text, Read and Host.Run. It never exercises the interaction side: the object panel, its inputs and buttons, the holon dropdown, and removal. It also leaves the rules underneath untested, including profile loading, per-home consumption, park production and counts. I add facts and theories that go through the same CityScene facade, so each test reads like a player action followed by what should be visible. I avoid setting fields directly wherever a click, a typed value or a button invoke can do the job.

For the panel, clicking a Tussenwoning should record its ID in selectedObjectID, set the animator's "open" bool, and fill the subtitle, description, finance and KPI texts ("24.000 kWh", "0 kWh"). The measure buttons should be interactable, and the week graph should hold 168 points. Clicking a Buurtbatterij should swap the measures for the battery slider showing "Capaciteit: 1.000 kWh", and clicking an Energiehuis should show its own measures group. Typing a name should reach the slot's givenObjectName and the building's label. Typing "10" homes should ripple through the slot, the panel, the holon and the dashboard. That needs a Host.Run(0.25f), because the dashboard probably refreshes on a delay.

The apply-to-all test is there to catch leakage. The second Tussenwoning must receive the same panels, battery and thermostat settings and the same totals. The Vrijstaand must stay untouched. The holon's opwek must be exactly twice the first block's. For the holon dropdown, the extra holons are seeded the way a loaded save would hold them. Choosing index 1 should move consumption out of holon 0 and colour the HolonIcon image. Removal covers three branches. The battery must be destroyed, unregistered and dropped from the inventory, with battery capacity and investment back at zero. The Energiehuis must clear energiehuisPlaced and return to the buildable type list. The last home must empty the inventory and the dashboard.

For the CSV, I feed a host asset that mixes CRLF and LF endings and includes a blank line, a short row, a non-numeric index row, decimal commas, "abc" and "1e-3". The first row must be skipped as a header. Only indices 2 and 4 should survive, mapped to 2024-01-01 01:00 and 03:00. "abc" should become zero with a "Failed to parse: abc" warning, and 1e-3 should read as 0.001. That one input covers every parsing edge I can think of.

The home theory pins per-home yearly use for each type. It also pins the thermostat effect, 3500 + 1600 × 0.93 and 4000 + 2000 × 0.93, for the two types whose heat-pump share it reduces. For solar parks, yield should be panels × 450 × 0.96 × the sum of the sun fractions, with the investment priced per type. The count test expects 32 homes, 6 rijtjeswoningen, 20 apartments and 4 woonobjecten, with a windmill excluded.

Two edge tests round it off. A building placed with its build condition disabled keeps ID 0, is not stored or registered, and logs "[Registry] Not registering ID=0". Inside a Photon room, placement must yield exactly one inventory entry, so a networked echo does not store it twice. That test needs the Photon.Pun and Photon.Realtime usings, and button access needs UnityEngine.UI. The Regex using is probably no longer used in this file, so I drop it.